When a form is linked to an NE form (form 187), the link check only looks at the first NE entry. If the linked one is a later entry, the link goes undetected. Even when detected, the RAR1F/RAR1T range is read from the first entry. The check and the values must use the entry that is actually linked.

Right now IsConnectedToNE asks FormModel.IsLinkedTo only about GetFirstMultNoInForm(187). Form 187 can hold several multiple entries. If this form's current mult is linked to the second or third one, the check returns false. Later, when formNeIsLinked is true, the code again takes the first mult number to read fields 187000012 and 187000013. That can pull the range from the wrong NE entry. The root cause is the assumption that only one NE instance exists.

I'll loop from GetFirstMultNoInForm(187) through GetNextMultNoInForm until it returns 0. The first mult that IsLinkedTo confirms goes into a new member field, multNoNE, mirroring the existing multNoNEA. The RAR block then reads that instead of calling GetFirstMultNoInForm again. If the loop finds no match it returns false. That matches the old result when the first entry isn't linked. The stored value is probably only trustworthy right after a true result. So the field read must stay guarded by formNeIsLinked, and I should confirm that formNeIsLinked comes from IsConnectedToNE in that flow.

Tests should cover three cases with two NE entries. When only the second is linked, detection returns true and the range comes from the second entry's fields. When neither is linked, it returns false. When the first is linked, the result is unchanged.